Calls into the audio and multiplayer helpers are written with long, fully qualified prefixes such as Audio.TrackInfo, Audio.LocalLibrary, Audio.AudioManager and Multiplayer.MultiplayerManager. These appear even where the short name would do, and the code elsewhere already uses the short form (TrackInfo in the ProduceLocalAsync signature). The mix makes the download, caching and toggle code noisier and harder to scan. I want these references written consistently by their short names, with no change in behaviour.

In this file, hash checking, track production and the local fallback path still reach into the audio code with an explicit Audio. prefix: Audio.TrackInfo.ToHex, Audio.TrackSource.Local, Audio.LocalLibrary.Entry and FindByHashAsync, and Audio.AudioManager.IsDirectlyLoadable. The same file already refers to TrackInfo unqualified in the ProduceLocalAsync(TrackInfo track, ...) signature, so the short name probably already resolves there, most likely through a using directive. I still need to check that. The boombox toggle code has the same pattern with Multiplayer.MultiplayerManager.OnVanillaToggle. Where the short name doesn't resolve, I'll add a using for the namespace rather than another alias. Otherwise I'll just drop the prefix.

The risk is ambiguity. If another namespace in scope also defines TrackInfo, TrackSource, LocalLibrary, AudioManager or MultiplayerManager, dropping the prefix either fails to compile or binds to the wrong type. Before I trust that it still compiles, I need to look at the using directives in both files and search for types with those names, including anything that Unity or the game itself exposes. A nested type or member called Audio inside BoomboxController could also shadow the namespace, but the short form avoids that. Behaviour is meant to stay the same. Existing tests for hash comparison (case-insensitive hex), for producing local versus remote tracks, and for the "you don't have this file" error should pass unchanged, and a clean build is the main check.